The error-severity names used by the validation rules are being renamed project-wide, and the rules for this Ddpo V003 form still use the old `ErrorType.Error` and `ErrorType.Warning` values. The form's rules need to use the new severity names so they stay consistent with the other validators. Every finding must keep exactly the weight it has today. The regional 20% relief check must stay blocking. The "must be empty" findings on the attachment rows must stay advisory. Users would be affected if a rule silently changed how strict it is.

Today this validator raises two kinds of findings. When the regional relief rule is broken, it adds a property error with the message "Za regijo {0} je dovoljena 20% regijska olajšava" and `ErrorType.Error`. After that comes a run of must-be-null checks that each use `ErrorType.Warning`: E10 on rows N7 through N1, E20 on row N, E30 on rows N7 through N4 and on row N, and E40 on row N. The comment above that block says only warnings are raised there, so the code and the comment agree on intent.

The need comes from the severity enum getting new member names, probably in `Quataza.Common`, where another validator fully qualifies the enum. Other validators (Ddd V007, Ddd V005, Ddpo V005) are moving the same way: `Error` becomes `Critical` and `Warning` becomes `NonCritical`. This file has to follow or it will drift from the rest. It may not even compile, depending on whether the old members survive.

I'm doing a straight one-to-one rename rather than keeping the old names as aliases. Aliases would leave two spellings for the same severity and invite mixed usage across validators, which is the inconsistency this rename removes. The main trap is carrying the mapping exactly. The Ddpo V005 and Ddd validators treat their must-be-null checks as hard errors, but here in V003 they are deliberately warnings. I must not "harmonise" them by promoting them to `Critical`. The region check maps to `Critical`; every must-be-null check here maps to `NonCritical`. The existing comment about only warnings being raised still describes non-critical findings, so it can stay as is.

Beyond the lines I'm touching, the rest of this file probably has more severity references, for example around the column 9 total check against 15.7 on the main form. Those need a look and must get the same treatment. Any code that maps severities to UI labels, serialises them, or compares against them by name also needs checking, since a persisted or displayed name could change meaning.

A test should fix the severity of each finding, not just whether it appears. It should check that a forbidden region relief produces a `Critical` finding with the region in the message. It should also check that filling, for instance, E10 on N7 or E40 on N produces a `NonCritical` finding with the must-be-null message. Finally, it should confirm that the number of findings for a given input does not change.